When a sales-order list reload fails on the server side, for example because an order was stored without a date, the list object keeps its previous rows. A later delete then runs against stale data. After a failed load the list should be empty, so a delete is refused with the not-found error.

In the load path of the sell list, both failure branches (the service returning failure and the caught exception) set Loaded to false and append a coded message. Neither touches RowCount or SellDetail, so whatever the previous successful load put there survives. A Delete that follows looks the order up in that old data. It can act on a row the server no longer vouches for instead of reporting that the order is missing. I'll reset RowCount to 0 and clear SellDetail in both branches. That way the object's contents always match the outcome of the last load. I prefer this to adding Loaded checks in every caller, because each caller would have to remember to do it.

The test seeds an order row with only a number and no date, which probably makes the server's load fail. It asserts that Load returns false, clears the error string, and then checks that Delete of "XS0001" fails. XS0001 was present before the failed load, so this shows the old rows are gone. It also checks that the error contains the code 0508200415, which I believe is Delete's not-found message. That still needs a look in the delete code.